The Novar status block cannot be parsed from a 34-byte buffer because it demands 38 bytes, and the 110-byte ESS type block serializes back to more bytes than it read. Both blocks should parse and write back byte-identical data, and tests should cover this.

The NovStatus fields add up to 1 + 14 + 3×2 + 1 + 6×2 = 34 bytes, but fromByteArray calls checkNullAndLength with 38, so a correctly sized status block is rejected. In the 110-byte block, MaxAveP, MaxAveQ and MaxAveDeltaQ are read with read_u16 but written with append_float. That makes the output 6 bytes longer than the input while the capacity stays at 110, so a read followed by a write can never give back the same bytes. The fix is to lower the length check to 34 and to write those three fields with append_u16, casting to ushort. Reading them as floats instead would change how every later field in the incoming layout is parsed, and the read side is the one that matches the field sizes. One thing to keep in mind: a value set outside the ushort range will be truncated by the cast.

I'll widen the existing NovState round-trip test into Novar_Blocks_RoundTrip. It will build a 110-byte block and a 34-byte block with the Block helper. Then it will check that NovESSType and NovStatus each give back exactly the input bytes from toByteArray. This pins down both the length check and the serialized widths.